The test helper that launches the updater gives its `prepare` callback a directory argument. Most tests ignore it and build paths through their own helpers, so every lambda carries a `dir` parameter nobody uses. The callback should take no arguments, and tests that need the updater's folder should use `Updater.Dir` directly. This keeps the test setup code consistent and removes the noise.

Right now the `Updater` constructor takes an `Action<string> prepare` and calls `prepare?.Invoke(Dir)`. That happens after it restores UpdaterConfig.xml, writes Language.ini, deletes the log and sets `ipAddress`. It happens before the entry point is started on an STA thread. In this file all three tests write `prepare: dir => …`, but their bodies only use `At(...)` and `Updater.Config(...)` and never touch `dir`. The same is true of the version and server-reachability tests. Only the unparsable-configuration test reads its argument, to combine it with "UpdaterConfig.xml". `Dir` is already public and static on `Updater`, so passing it in repeats what the test can read for itself. I'm changing the parameter type to plain `Action`, calling `prepare?.Invoke()`, and switching that one test to `Path.Combine(Updater.Dir, …)`.

The rest is mechanical. Each lambda here becomes `() =>` with the same body, so the setup order stays as it is. Changing the signature breaks every caller that passes a one-parameter `prepare` lambda at compile time, so a missed call site cannot slip through. There is no runtime edge case, because `Dir` is the same value that was passed before. No new test is needed. The existing tests just have to compile and still reach the same states: the backed-up file restore, the main program starting, and the unreadable-config message.